Calling SetDefaults resets the native side, but the wrapper object's properties keep whatever values callers last set. Afterwards the managed view no longer matches a fresh instance, so code reading the properties sees stale settings. SetDefaults should leave every property at its fresh-instance value.

Today SetDefaults takes thread affinity, calls Module1.bgf(), and releases affinity. It assigns no managed field, and the comment says so on purpose: the backing fields such as _sOutputDirectory, _bSaveLog and _sConvertTarget keep the caller's last values. So after a reset the native state and the wrapper disagree, and anyone reading properties gets old settings. I'll reassign each backing field right after the native call, inside the affinity block, and rewrite the comment to match. Strings go to null and most booleans to false, except _bSaveConfigOnClose, which starts as true. I still need to check those values against the field initializers or constructor.

I'm writing the fields directly, not going through the property setters, because the setters probably push values back to native code, which would redo or fight what bgf just did. A test should set every property, call SetDefaults, and check that each one equals a new instance's value, including the true default for SaveConfigOnClose. Any field added later has to be added to this reset as well.